In two of the line-following routines, the robot should stop to drive forward and reset its motor counts after every segment except the last. Today the check compares against the wrong count, so the extra move and reset happen at the wrong times. Each routine should use its own segment count.

Both loops steer the B and C motors with StartPower, using v plus or minus u times k. After steering, each checks whether i differs from num. If it does, it calls Motor.Move on "BC" with 35 and 25 and then ResetCount on "BC". That step is meant to be skipped on the final pass. The loops probably run to their own bounds, num1 and num2. The check still uses a generic num, so the skip comes on the wrong pass, or never, and the robot moves forward and resets when it should not.

I am pointing each check at the bound of its own routine: num1 in the first and num2 in the second. I am not changing the loops or the movement values. I still need to confirm that num1 and num2 really are the loop limits, and that nothing else relies on num. A test should check that Move and ResetCount run on every pass except the last one of each routine.